The date range dialog has three rough edges. If the user applies a range without choosing a Start Date, the code goes on to parse an empty string and fails instead of saying what is missing. If the user picks "Stop" at one of the background-date warnings, the tree is left with half-applied date text instead of returning to its saved state. Finally, the report of per-group date ranges lists unchecked entries even when unselected items are meant to be left out. Each case should behave sensibly and consistently.

In the apply handler, `bRemoveRange` is true when either combo shows "[Remove]". Otherwise the code goes straight to `DateTime.Parse` on `cmbxStartDate.Text` to compare it with `strEnd`. An empty start date makes that parse throw, so I need a guard before the comparison. It should call `Util.error` with a message asking for a Start Date and then return. I only check the start combo here, because the lines I am changing give no sign of how an empty end date is treated. Whether an empty `strEnd` is possible at all still needs a look.

The two background warnings come after node text has probably already been partly rewritten in the loop. When `Util.request` returns anything other than "Continue", the code calls `EndUpdate` and returns, and the tree stays in a mixed state. The simplest recovery I can see is to strip every child node's text back to its first space-separated token, which is presumably the bare name. Then I call `readSavedDateRanges(strTempFileName)` to put the persisted ranges back. This reuses the existing reload path instead of tracking what changed and undoing it. It does rely on node names never containing spaces, which I should confirm. The same code goes in both the start-date and end-date branches.

In the report, groups with `bDifferentDates_ThisGroup` add every child whose text contains a space. The other branches presumably already respect `tn.Checked || bIncludeUnselected`, so I add that same condition here. Tests should cover three things: an empty start date shows the error and does not throw; "Stop" at either warning brings back the saved node text; and unchecked nodes show up in a different-dates group only when `bIncludeUnselected` is set.